The LogActionType manager base no longer builds because its default sort still names LogActionTypeFieldIndex.Id, and the field index now calls the key LogActionTypeID. The default ascending sort used by FetchLogActionCollection should be keyed on the correct field again.

Right now the protected constructor of LogActionTypeManagerBase assigns the shared static defaultSorter. It builds a SortExpression that sorts ascending on LogActionTypeFieldIndex.Id, and FetchLogActionCollection passes that value on. The field index enums across these manager bases now use entity-specific key names, such as ProductID, DealItemID, LogActionID and WeightingID, in place of a generic Id. So the reference to Id here no longer resolves, and probably the whole assembly fails to compile until every manager base is updated together. The fix is to point the sort clause at LogActionTypeID and to correct the comment that names the field.

The comment also notes that the static field is set in the constructor and not in its initializer, so a fetch made before any construction sorts with null. Moving the assignment would change when the sorter becomes available. That is a separate behavioural question, and I am keeping this change to the field rename. A test should confirm the project compiles. It should also check that after a derived manager is constructed, defaultSorter holds a single ascending clause on LogActionTypeID.